The card-pack opening code in SceneManager is cluttered. Every rarity branch, gold and normal alike, rolls a random index into a throwaway local (named Tempoo or Tempaa) and uses it once on the next line to pick the card face. The pattern repeats across both draw routines and makes the branches harder to read and compare. I'd like these branches tidied so each card pick is a single clear statement. Opening a pack must behave exactly as it does now: same rarity odds, magic powder rewards, sounds, index ranges and card lists.

The pack-opening logic has two routines that look alike. Each rolls fl_TempDecider_01 and branches on its range into rarity tiers. The first covers legendary, epic, rare and basic. The second stops at legendary, epic and rare, probably because it serves a slot that is guaranteed to be rare or better. Inside each tier, a gold-or-normal split adds magic powder, plays sounds through sr_SoundControlManager, and sets TempScript.tr_CardForward to an entry from one of the LStr_Card lists. Each time, the index goes through a local named Tempoo (gold) or Tempaa (normal) that is used once on the next line.

Nothing is functionally wrong. The problem is noise. Fourteen near-identical pairs of lines each declare a variable with an unclear name that carries no meaning beyond "the random index". A reader has to check each pair to confirm the variable isn't reused later, and the names hint at a difference between the branches that isn't really there. I will inline the Random.Range call straight into the indexer, so each pick becomes one assignment: the list, the bound and the target on one line.

The code invites a bigger refactor: a helper that takes a list and returns a random element using the list's own count. I'm choosing not to do that here. The existing comment says the index ranges must match the texture list sizes: 32 legendary, 36 epic, 80 rare and 93 basic, for both gold and normal lists. Switching to a count-based bound could change which cards can appear if any list is populated with a different length than the comment claims. That would be a behavior change hidden inside a cleanup. I'll keep the literal bounds, and the comment above them, exactly as they are. A count-based helper can be its own change once someone confirms how the lists are filled.

Inlining has to keep randomness identical, so I need to check the order of evaluation. Each branch still calls Random.Range exactly once. It still happens after the powder increment and the PlaySound calls, and before the assignment, as it does now. So the sequence of draws from Unity's random state stays the same, and a seeded run should produce the same cards. The integer overload of Random.Range is still used with the same arguments, so the upper bound stays exclusive and indices stay in their current ranges. The Instantiate of the UI effect in the gold basic branch, the it_NowCardRare increment and the rarity thresholds are all unaffected.

Nothing outside this method needs to change. The removed locals are block-scoped and were never read elsewhere, so no other code can depend on them. TempScript and tr_CardForward keep their types and usage. I don't expect any serialized field or inspector setup to be affected, because these were locals, not members.

A test should pin down that behavior is unchanged. Seed the generator with Random.InitState, run both draw routines many times, and compare the chosen tr_CardForward textures and the magic powder totals against a recording taken before the cleanup. The test should also drive each rarity and gold branch at least once, so no index goes out of range and each branch still reads from its matching list. Pinning these down means a later move to count-based bounds would show up as a deliberate, visible change.